The victory checker wraps its PlayerWon.Invoke calls in stray, pointless brace blocks, and similar leftover noise (such as a doubled semicolon) sits in other scripts. It makes the code harder to read and review. Tidy these spots up without changing any gameplay behavior.

In SkirmishVictoryConditionsChecker, both victory paths set VictoryAlreadyCalled to true and then invoke PlayerWon from inside an extra bare block. One path passes HumanSet.Items[0].ActorInControl.PlayerId and the other passes playerWonId. The extra braces create a redundant scope around a single call and do nothing. They look like something was removed around them, and that misleads readers. The fix is to call PlayerWon.Invoke directly under the VictoryAlreadyCalled guard. I am not adding a helper that sets the flag and invokes, because the goal is purely cosmetic and a refactor would widen the review.

The same cleanup covers the `; ;` after OnNewTarget.Invoke in PrisonerAIBehavior. Other scripts probably carry similar debris and still need a look. There is no behavior change: the guard still fires PlayerWon at most once per flag reset. No new test is needed. Any existing victory test should pass unchanged, and it should confirm PlayerWon fires once with the right player id.